In the ribbon/context menu, the "Kopiera" (copy) and "Klistra in" (paste) entries do nothing when clicked. The cut entry and the others next to them work. Copy and paste should actually copy and paste the selected tree items, the same way the operations work elsewhere. Without this, users cannot duplicate items through the menu.

The menu items are built in code, and each command is bound through a Binding whose Source is the view model `vm`. Copy binds to the path "CopyCommand" and paste to "PasteCommand", both directly on `vm`. The copy/paste commands probably now live on the view model's `TreeManager` object and not on `vm` itself. If so, those paths resolve to nothing and WPF quietly leaves Command null, so clicking does nothing and no error is raised. The fix is to point both paths at "TreeManager.CopyCommand" and "TreeManager.PasteCommand". A nested property path keeps `vm` as the Source, and it re-resolves if `TreeManager` raises change notification. That is better than grabbing the TreeManager instance once when the menu is built.

I am leaving the IsEnabled binding to "IsCopyable" on `vm` alone. That property may well still be on the view model, but I should confirm it didn't move too, along with cut ("CutCommand") and "PlaceLFCommand". A test or manual check should confirm that each menu item's Command is non-null after construction, and that invoking copy then paste duplicates the selected node.